For unipolar signals, the start and duration calculations (SEC, SSC, SAC, SAT) ignore the percentage setting, so thresholds given in percent are read as absolute values. Only bipolar signals honour it today. Unipolar thresholds should follow the same percentage setting as bipolar ones.

In this calculation, when m_bUnipolar is set, CStartAndDuration.CalculateSEC gets the active level and m_fHighToLowThreshold and m_fLowToHighThreshold, but not m_bUsePercentage. The bipolar branch does pass m_bUsePercentage along with its four active and inactive thresholds. So when percentage mode is on, the unipolar path probably treats the hysteresis thresholds as raw levels and finds the wrong edges. The comment says the unipolar form uses only the active level and the two thresholds, which matches this gap.

I give the unipolar overload the percentage flag, placed after the active level and before the two thresholds, so it lines up with the bipolar signature. The order of high-to-low before low-to-high stays as it is. A plain conversion at the call site would repeat range logic in every caller. Every unipolar caller of SEC, SSC, SAC and SAT needs the same extra argument, and the comments that say the flag is bipolar-only need updating. A test should run a unipolar signal with percent thresholds and check that the edges match the same thresholds given as absolute levels.